The UI form has leftover naming clutter. It has unused namespace aliases PC and ERS, and the list-opening methods name their HazardList and WorkPlanList locals "rl", as if they were risk lists. The code should be tidied so the names match what they hold and future readers are not misled. Behaviour must stay the same.

This file declares aliases PC for WelraTor and ERS for WelraTor.RiskShield.Pocket. Neither seems to be used here, though I should search the file once to confirm before dropping them. The D and U aliases stay. OpenHazardList and OpenWorkPlanList each build a form, call Show on it and Hide the current form, but both store the form in a variable named rl. That name was probably copied from a risk-list opener. Renaming to hl and wl makes each variable match its type.

This is purely cosmetic, so nothing else needs to change and there is no edge case. The sibling risk-list form has the same kind of problem in contextMenu_Popup: a local named workPlanControlStepID actually holds a risk ID. I'll rename those locals alongside this. The only check needed is that the project still compiles and both lists still open and hide the parent form as before.